The SMS phone book dialog has no usable way to pick recipients. It cannot be opened against the recipient box of the compose window, it does not list the contacts saved in the PC store, and confirming it does not fill anything in. Users want a picker that shows every stored contact with a mobile number. After they tick the ones they want and press OK, the recipient box should hold those contacts as "Name <number>," entries. Cancel should leave the box unchanged. The dialog also needs to keep releasing its native contact list when it closes.

Right now the form holds a native contact list in vLocal_ContactList and cleans it up in SMS_V3_PhoneBook_FormClosing. It clears the list and, when the pointer is non-null, deletes it with a flag of 1u. Nothing in the shown code builds the list or shows it to the user, and no code path writes a selection back to a caller. The string helper that copies a managed string into an unmanaged UTF-16 buffer and passes it to AssignString is there, but the dialog still cannot pick anything.

I am adding a constructor that takes the TextBox to fill and keeps it in pTarget. It loads the localized title and the OK and Cancel labels from the form's resource manager. It hosts the WPF Contact_SelectLB list inside an ElementHost sized 385 by 320 and hooks the list's ContactSelected event to ContactLB_SelectedChanged. It then builds vLocal_ContactList from PCStore.Load().Contacts. Only contacts whose Mobile is neither null nor empty go into the list box, added with their NickName, Mobile and GUID. I skip contacts without a number on purpose, because an SMS recipient without a number is useless.

The OK handler asks the list box for the checked entries through GetNameMobile into an ArrayList and concatenates them straight into pTarget.Text. The format "Name <number>," and the trailing comma depend on what GetNameMobile returns, so I need to check that method rather than formatting the entries here. Writing to the text box only in the OK path keeps Cancel side-effect free. I also need to check whether InitializeComponent already wires button_OK's Click to this handler. If it does not, the handler never runs.

The native calls currently go through NativeInterop. The new code builds the list through Module1.NewContactList and walks it with Module1.GetContacts, so I am moving AssignString, ClearContactList and DeleteContactList onto Module1 as well. One file should use one interop surface. I still need to confirm that Module1 exposes AssignNativeString, ClearContactList and DeleteContactList with matching signatures. FormClosing calls ClearContactList before its null check, so it may receive a null list if the form is built some other way. That is worth a look, but it is not part of this change.

Tests should check a few things. A store with mixed contacts lists only those with a mobile number. OK with two checked contacts leaves the target text equal to the concatenated GetNameMobile output. OK with none checked empties the box. Cancel leaves the original text in place. Closing the form frees the native list without error.